Hero combat in this controller has several small bugs. Fight presses are sometimes lost. Punch clips keep looping instead of playing once. Enemies are hit from a distance that does not match the punch radius drawn in the scene. The hero throws null reference errors when no global parameter object is present, as in a test scene. One die sound and one hurt sound are never chosen at random. The goal is that every press registers and punches play once. Hits should land only within the drawn radius. The hero should run and attack without the global object, and every sound clip should be able to play.

Today the Fight button is read with Input.GetButtonDown in the input-reading step that runs from FixedUpdate. GetButtonDown is true only for the one rendered frame in which the press happens. When the frame rate is higher than the physics rate, some rendered frames have no FixedUpdate at all, so a press that lands in one of those frames is never seen. That explains the dropped attacks. I'll add an Update that only records that Fight went down. The physics step then reads that flag, combines it with the existing !animation.IsPlaying("weapon") guard, and clears it every time.

Clearing the flag unconditionally matters. If a press arrives while the weapon clip still plays, it is thrown away, not queued, so mashing still can't restart a swing. That matches the existing comment. Several presses between two physics steps collapse into one, which is fine. The isMobile branch probably sets checkHit from its own button input, so the flag doesn't affect it. Update is declared virtual like the other entry points. Any subclass that already defines Update needs a look so the latch isn't hidden.

The punch and punch1 clips are set to WrapMode.Default. Default means the clip uses the component-wide wrap mode, which the comment describes as Loop. So the two punches loop, even though the comment says attack clips are set apart to play once. I'll set them to WrapMode.Once, the same as weapon and kick.

The reach check compares diff.sqrMagnitude against punchRadius * 2. That mixes a squared distance with a linear value. With the radius at 0.6, an enemy about 1.1 units away still counts, but the gizmo draws 0.6. Comparing against punchRadius * punchRadius makes the hit area match the gizmo. Keeping the old test and only rewording the comment would leave the inspector value meaningless. The catch is that reach shrinks noticeably for radii below 2 and grows above it. Tuned punchRadius values in scenes and prefabs will probably need checking. The sibling controllers get the same fix so all heroes behave alike.

globalParam is dereferenced without a check in the run-clip choice, the swoosh and voice block, and the hit-sound condition. I'll guard those so the hero falls back to the plain run clip and skips those sounds when the object is missing. Other uses, such as effectFLG in setAction, still dereference it. I'll note that they need review and not claim full coverage.

Random.Range with int arguments excludes the upper bound. The die sound uses (0, 4) and the hurt sound uses (0, 9), so the last entry in each can never play. The bounds become 5 and 10. That assumes dieSound holds five clips and hurtSound ten. If an inspector array is shorter, this now indexes out of range, so the assigned arrays need checking. Using the array Length instead would be sturdier, but I'll match the explicit bounds the other controllers use. A test should check four things. A press in a frame with no physics step still produces exactly one checkHit. A press during the weapon clip is dropped. An enemy just inside punchRadius is hit and one just outside is not. Running and attacking with globalParam null raises no exception.